When a user's saved tutorial step belongs to the World scene (for example 201) and they log in again, Home does not lead them back into that part of the tutorial. It should show the gate panel that leads to World again, with the top header visible, and World should then carry on from the saved step. The World steps themselves also need to be covered: the dungeon, its ready button and the partner choice's start should move the tutorial on to the board's first step and its story. Otherwise a returning player can end up stuck.

Home's default tutorial branch uses CurrentTutorialId as it comes from the server. A saved World step such as 201 reaches Home unchanged, so Home has no panel for that id, and nothing sends the player back to World. The top UI check is also tied to CurrentTutorialId > 106. Because of that, any fix that moves the id back to a Home step at or below 106 would hide the header for a player who has already passed 106.

I will have TutorialManager map ids that belong to a group played in another scene back to the step just before the Home panel that leads there, covering the gate, dorm and atelier panels. For 106 up to, but not including, 502, that step is 105, so Home opens the gate panel again. I prefer this to jumping straight into World because it keeps Home's own flow and uses the same entry the player took the first time. For the header, Home should also check the saved TutorialSeq (> 106), so the header stays visible after the id is moved back. The range edges need care: 106 itself falls in the range and maps to 105, and ids outside every range should come back unchanged.

The tests should pin down two things. The first is the World chain. Starting from 106, loading World gives 201. The dungeon and the ready button then reach 203, and the partner choice's start leads to the board at 301 with story 4 showing. The second is the resume path. With the server sequence set to 201, Home shows gateTutorialPanel and topUI, and World then continues at 201. A small click helper that runs a few engine frames after each click keeps the steps readable.